When several print jobs go to the same PIC printer at once, or when a profile-path request runs during a print, the shared printer configurator can hand back the DEVMODE or ICC profile path for a different job's print setting. Also, if anything fails inside the background print task, the exception is lost: nothing is logged and no progress callback fires, so the caller waits forever for a page or task that never finishes. Each job should get settings that match its own parameters, and failures should be logged and reported as aborted.

Both the profile-path query and the print routine assign configurator.CurrentPrintSetting and then read a value derived from it: CurrentICCProfilePath in one case, CurrentDevMode in the other. The configurator is a single object per printer component, shared by every caller. The print routine runs inside Task.Factory.StartNew, so two tasks, or a task and a profile query, can interleave between the set and the read, and one job ends up with another job's DEVMODE or profile. I'll lock on the configurator instance around each set-then-read pair so the two steps happen together. Locking the object itself means both paths that touch it use the same lock without adding a separate lock field. The lock covers only that pair, so the rest of the print work still runs in parallel.

The print lambda also has no exception handling. A failure inside the task, for example in the component lookup, the cast, or the file container, ends up unobserved on the task, and the progress listener never hears about it. I'll wrap the body in try/catch, log the exception with Trace.WriteLine including the printer ID, and report Progress.AbortPage for the page. If the job manager shows the task as completed, meaning no spooled job remains to send the task-level notice, I'll also report Progress.AbortTask. I copy _progress into a local and null-check it before calling. pageID is probably declared before the task, since the catch block needs it. The printer lookup in the catch uses TryGetValue because the failure itself may have been a missing printer.

Tests should run concurrent prints with different settings and check that each job gets the right devMode. They should also force an exception inside the task and check that AbortPage fires, and AbortTask too when no jobs remain.